Several test fixtures each carry their own reflection check on EventService's private aggregator field before calling EventService.Initialize. The checks are copied around and unguarded against concurrent test construction. I want one shared, consistently guarded way for all tests to set the program's event aggregator exactly once.

Right now AccountTestBase, GameMonitorServiceTests, RegionNavigationTests, the Gamecaster fixture and DealsTestEnvironment each read EventService's static _eventAggregator through reflection. If it is null, each calls EventService.Initialize with a new EventAggregator. Only the Gamecaster fixture wraps this in a lock, and that lock belongs to its own fixture. If test classes are constructed in parallel, two of them can both see null and both initialize, and subscriptions made against the first aggregator would then miss events published through the second. The copies also drift: the deals one spells out System.Reflection fully.

I'll move the check into a static helper in the Start namespace, next to StartTestLogger, and guard it with its own lock so the check and the set happen together. Each fixture then calls EnsureInitialized in place of its own block and drops the now-unused Reflection, Events and PubSubEvents usings. In the Gamecaster fixture the comment should now cover only the language resource. The reflection on the private field stays, because EventService probably offers no public way to ask whether it has been set; that may need a look. A test should pin down that repeated or concurrent calls leave the same aggregator instance in place.